The legend's three label arrays are reached through terse abbreviations: one for the per-line text labels whose Show flag drives the checked items, one for the extra-symbol labels, and one for the value labels of standard and extra lines. Every plot form (Bland–Altman, probability, scatter, scatter-with-error) indexes these directly, and the short names make the code hard to read and easy to mix up. The arrays should have descriptive names everywhere they are used. What the legend shows, which items are checked, and how labels are kept when lines or symbols change must stay the same.

In BAPlotFrm the legend setup walks through each optional line: regression, residual, CLInd, CLMean, Poly, Loess and the rest, ending with UpperCILine. For each line that is active it bumps NumL, stores the line's fixed code (1 through 23) in _intArrayA, and reads _plot.Legend.TLab at that code to decide whether the item is checked. A nonzero Show means checked. Farther down, the symbol-label array SLab is resized with ReDim Preserve to ExtraSymbols.NumRefs. The value-label array VLab is copied into a Temp array and rebuilt with a plain ReDim to NumLines + NumExtraLines. The standard entries are then copied back by position, and each extra line either reuses an old entry or gets a fresh label.

Nothing here misbehaves. The problem is that TLab, SLab and VLab say almost nothing, and TLab collides visually with the unrelated .TxT.TLab(1) inside the With block that builds a new value label. I am renaming the legend members to TextLabels, SymbolLabels and ValueLabels2. The value-label name carries a "2" suffix. The likely reason is that a plain ValueLabels member already exists on the legend type or nearby, so I need to confirm that before settling on it. The counters NumVLab and NumSLab keep their names. Renaming them would widen the change without much gain.

I could leave the old names and add descriptive properties that forward to them. That would mean two names for the same storage, and the ReDim and ReDim Preserve calls need the actual array member anyway. So the rename is direct, and every use site moves with it. That covers all the BAPlotFrm blocks plus the matching code in ProbPlotFrm, ScatterPlotFrm1 and ScatterPlotErrorFrm. ProbPlotFrm compares Show to False where BAPlotFrm compares it to 0, and I leave those comparisons as they are. Other forms probably touch these arrays too, along with the legend type's own declaration, Clone and any drawing code. A project-wide search for Legend.TLab, Legend.SLab and Legend.VLab has to come up empty when I finish.

There are several traps. The .TxT.TLab(1) assignment belongs to the label text object, not the legend, so it must not be swept into the rename. The renamed members need to stay redimensionable arrays, or the ReDim statements stop compiling. Those statements resize them to NumRefs and NumVLab. If the legend or its labels are persisted by member name, through some serializer or a settings writer, then renaming could orphan saved layouts. That still needs a look, and a mapping may be required. Comments that mention VLab by name, such as the example in ProbPlotFrm, should be updated so they don't point at a member that no longer exists.

Behaviour has to be identical, including the existing assumptions. The copy-back loop from 0 to NumLines still relies on the old array reaching at least NumLines. Extra line J still lands in slot NumLines + J. ReDim Preserve on the symbol labels still drops slots above the new upper bound when the count shrinks. I am not changing any of that. This is purely a naming change.

A test should show that toggling Show on a text label still checks or unchecks the right list row for a given set of active lines. That includes the case where some lines are inactive, so the list positions and codes diverge. It should also show that adding and removing extra lines keeps the standard value labels and reuses matching old entries, and that changing the extra-symbol count keeps the existing symbol labels up to the new bound. If legends are persisted, a layout saved before the rename should still load with its labels intact.